The XML doc comments and inline notes in the gateway tests cite the import wizard's code by numbered partial files, such as "frmImportWizard.35.cs:84" or "frmImportWizard.27.cs:154-1082". Those numbers say nothing about what each file holds. The references should point at the same code through files named for what they do, such as the bulk import update, the bulk task update and the WBS bulk copy. A reader following a comment from a test to the wizard should land in the right place without guessing. Test behaviour must not change.

The test class for the gateway's bulk import and update describes each request it builds by the wizard code that builds the real one. It names three routines: UpdateBulkImportBasedOnNucleus in frmImportWizard.35.cs, BulkUpdateTaskToNucleus in frmImportWizard.27.cs and ModifyWBS_BulkCopyforNucleus in frmImportWizard.26.cs. It also names AddNewTaskRow in frmImportWizard.38.cs. The TASK_COLUMNS constant, the ImportRequest helper, the predecessor link loop and the two bulk update tests each cite one of these files with a line range. The code works, but a reader has to open each numbered file to learn what it holds.

The wizard's partial files probably now have, or are getting, descriptive names. The gateway's cWorkBreakdownStructure and the NucleusEnumerators documentation are being moved to the same names in the same pass: UpdateBulkImport, BulkUpdateTaskToNucleus, ModifyWbsBulkCopy, AddNewTaskRow, ExportTaskSelection and others. If this test file keeps the old numbers, it becomes the one place in the solution whose references lead nowhere. So I am updating the comments to match, and the file names I use have to be the same ones the other files use. Otherwise a search for a name misses one of them.

I could drop the file citations and name only the routines. But the line ranges are the useful part. "541-558" tells a reader exactly where the link rows are made, and a bare routine name loses that. I am keeping each range as written and only changing the file name. This assumes the renamed files keep their contents, and therefore their line numbers. That still needs checking: I should open UpdateBulkImport.cs near line 84 and lines 456-484, BulkUpdateTaskToNucleus.cs at 154-1082, and ModifyWbsBulkCopy.cs at 150-256 and 1094-1179. Each range should still land on the code its comment describes. If any range has shifted, I correct the numbers rather than leave a precise-looking reference that is wrong.

There are small points to get right. The enumerator comments mix "FrmImportWizard" and "frmImportWizard" in their old citations, and the new names use the lowercase form throughout, so I keep to that. Some summary lines grow long once the names replace two-digit numbers. I will re-wrap them only where it helps reading, because the wrapping does not affect anything. I leave TASK_COLUMNS alone. Its odd blanks, line breaks and doubled APPROVED_BY copy what the wizard sends, and only its doc comment changes.

Beyond this file, the gateway classes and the Shared enumerators are changing alongside. Other files, such as the frmExportToWBS references and any WBSTools comments, may cite numbered files too. I should search the solution for the old pattern: a form name followed by a dot, a number and ".cs". Any reference that pattern turns up needs to move to the new name as well.

No test behaviour changes here. Only comments and XML documentation are touched. The tests should compile and run exactly as before, and their assertions on the request shapes and the _PROCESS_STATUS_ results stay as they are. What I should confirm is that the build is clean and that the XML doc comments still parse. After that, a final search for numbered partial-file references should come back empty.